The capture window has several small faults. The capture time stamped into saved images shows afternoon hours as morning ones. The last selected region is remembered across runs only when auto-save is on, not when the remember-region setting is on, and an empty selection can be written out as if it were a region. Choosing Save with nothing selected still saves a cut-out of that empty selection. The dashed selection border can land on the wrong drawing surface. The window also leaks GDI objects while serving images and while rotating notes. All of these should behave correctly.

Taken one at a time, these are separate faults in the same form. The EXIF DateTimeOriginal string is built with "yyyy:MM:dd hh:mm:ss". In .NET, "hh" is the 12-hour clock with no AM/PM marker, so a picture taken at 15:00 is stamped 03:00. EXIF expects a 24-hour time, so the only fix needed is "HH". Nothing else in that try block has to change.

In NoteForm_FormClosing, the selection's X, Y, Width and Height are written to the "Selection" section only when AppSetting.AutoSaveEnable is set. Init reads those same keys back, and it decides whether to restore the region from the remember-region setting, AppSetting.RemenberRegionEnable. So a user who turns on remembering without auto-save gets nothing restored, and an auto-save user gets region files they never asked for. I'll gate the write on RemenberRegionEnable so it matches what Init reads. I keep the odd spelling because that is the setting's real name. I also skip the write when NoteManager.Selection.IsEmpty, because saving a zero rectangle would make the next run restore an empty region. Init's read path probably deserves a check to confirm it uses that setting and those keys.

The Save menu item always calls Save(GetLastImage()), even when there is no selection, so it crops an empty rectangle. I'll pass null when the selection is empty. Save has to handle null, probably by falling back to the whole capture or by doing nothing. I need to check that branch before relying on it.

In the paint code, everything around the marching-ants border draws through a local g, but the two DrawRectangle calls use e.Graphics. If g is a buffered or transformed surface, the border ends up drawn beside the rest of the frame instead of inside it and can flicker or be overwritten. Switching both calls to g keeps the whole frame on one surface. The dash offsets and the minus-one sizes stay as they are.

The rest is resource cleanup. The HTTP handler saves GetLastImage() into a MemoryStream and never disposes the bitmap or the EncoderParameters. For a server that may be polled repeatedly, that leaks a full bitmap per request. I'll wrap the bitmap in a using and dispose ep after the save. During rotation, each mouse move builds two Matrix objects and two Region objects to invalidate the old and new areas, and none of them are freed. Invalidate copies what it needs, so disposing them right after each call is fine. I'm choosing explicit Dispose calls over restructuring into using blocks to keep the block's shape. The note classes need matching cleanup too: old pens when colour or width changes, the hit-test region, and cached grip paths. The shared m_ShadowPen default must become an owned Pen, because disposing Pens.White would break it.

For tests, I'd pin a few things. First, formatting a time in the afternoon yields a two-digit hour of 12 or more. Second, closing with RemenberRegionEnable on and AutoSaveEnable off writes the selection keys. Third, closing with an empty selection writes nothing. Fourth, Save from the menu with no selection does not produce a zero-sized image. The leaks are hard to assert directly. A test that serves many image requests or rotates a note many times, then checks that the GDI handle count stays roughly flat, would at least catch regressions.